The launcher's code has to build and run with the new test setup, where the game enum only has Nothing, IFSCL and LyokoConquerors. The command-line game switch and the folder-writability check should work there, without depending on Windows-only access-control calls.

At startup, UpdaterManager switches to the game named on the command line when `WindowManager.commandLineSettings.game` is neither `Game.Null` nor `Game.Nothing`. The `Game` enum is now Nothing, IFSCL and LyokoConquerors, and `CommandLineSettings` defaults `game` to `Game.Nothing`. So `Game.Null` no longer exists, and "no game given" is simply `Nothing`. I will drop that comparison and keep the `Nothing` check. A launch without `-g` must still leave the current tab alone.

The writability check calls `Directory.GetAccessControl(path)` before creating a random temp file with `FileOptions.DeleteOnClose`. That ACL call is tied to Windows access-control APIs and is probably not available in the test runtime. It adds nothing, because actually creating the file already answers whether we can write there. I will remove it and rely on the create-and-delete inside the existing try. A test should check two things: a writable temp folder reports true, and a launch without a game argument keeps the default selection.